In the card-image test for the scan flow, the test clicks Save on the scan window as soon as the preview shows an image. When the page comes from the simulated scanner, that can happen before the scanner has finished with the page. The result is a racy, flaky test. Saving should wait until the scanned page is fully in and the scanner is idle again.

The test builds a 1000×320 card bitmap, saves it to "card.png", points ScannerFeed at a "Feed" folder and, when scan is true, feeds the card to it. It then opens the main UI. A form handler drives the dialogs. Once an FrmScanImage is open and its picImage canvas has a non-null Image, it clicks FrmScanImage_tsbtnSave. In the file-open path that is fine, because the image is loaded whole. In the scan path, a visible image probably doesn't mean the acquisition is done. The fed file may still be waiting to be consumed, or the device may still be busy. Saving mid-scan makes the outcome timing-dependent.

I'll keep the path that ScannerFeed.Feed returns in a local, fed, declared next to imageFile and null when not scanning. When scan is true, the save branch also requires two things. First, the fed file no longer exists, which I take to mean the scanner side has picked it up. Second, the form title ends with the localized Title_Scan_Device_State_0 text, which I read as the idle state. For the non-scan path the condition is unchanged. I rely on the handler being re-invoked until both hold, which probably needs checking. I'm keying on the title text rather than a private field because the language lookup is already public. The test should show that Save fires only after the feed is consumed and the device is idle, and that the file-open path still saves right away.